The numeric type enums use names that don't describe what they are. A unified category reads like one concrete type: dtInt64 stands for every signed integer, and dtDouble for all floating-point types. Callers across the codebase already use different names. The categories should carry clear, consistent names so code reads correctly and compiles.

NumericTypeUnified currently has NoNumericType, dtInt64, dtUInt64 and dtDouble. The three real members stand for groups (signed integers, unsigned integers, floating point), yet each is named after one member type. That misleads anyone reading a check like unifiedTypeCode == dtDouble, since the branch also fires for Decimal and Single. Some call sites I'm touching, such as the grouping switch in Conversion, already refer to Signed and Unsigned, while others, such as NumericToString, still use names like Undefined or Int64. So the enum and its users have drifted apart. I'm renaming the members to those descriptive names rather than adding aliases, because aliases would keep both vocabularies alive.

The numeric values 0 through 3 stay as they are, so anything that persists or compares the underlying ints behaves the same. The doc comments should list the NumericType names without the dt prefix, in line with the NumericType renames. The interface comment for GetNumericTypeUnified also needs to say that Int16 gives Signed. Other callers still need a search for the old names. A test should check that every NumericType maps to the right category and that a non-numeric type gives InvalidValue.